When the database root row is created while adding a node, its Entries and SG columns receive the new node's serialized data instead of an empty root's. The root row should hold the empty parent/root node's serialization, so the stored root does not duplicate or misrepresent the child.

Right now, when the "DATABASE" row is missing, the insert into SG_Database zips oNode.GetEntriesSerialization() and oNode.GetSGSerialization(), which are the data of the node being added. The comment even admits that this is the node's data and not an empty root's. So the root row starts out holding the child's entries and SG content, which is wrong for a root. It probably also causes confusion or duplication when the tree is reloaded. The fix is to serialize oParentNode, the empty root node that is available at this point, for both columns, and to update the comment to match. The picture stays as an unzipped empty byte array, which is unchanged.

I still need to check that oParentNode really is the fresh, empty root on this path and not some other parent. A test should start with an empty database, add one node, and then check that the stored root Entries and SG unzip to the empty root's serialization, not the added node's.